When activation info is fetched and the call reports success but returns no activation object, the provider XML update crashes with a null dereference. That case should count as a failure instead: the cached provider XML stays unchanged, as it already does for failures.

Right now the update calls GetActivationInfo, which hands back a ResponseResult and fills bbActInfo through an out parameter. If rsp is non-null and its code equals SoapResult.Success, the code reads bbActInfo.ProviderXml into _providerXml and traces the new value. The existing comment already admits the problem: bbActInfo can be null even when the code is Success, and GetActivationInfo traces that case. When it happens, the dereference throws. The comment above it also says the cached value should only change on success and should otherwise stay as it was.

The smallest fix that matches that rule is to add bbActInfo != null to the success condition. A null payload then takes the same path as any other failure, and _providerXml keeps its old value. I don't want to add a separate branch with its own trace, because GetActivationInfo already traces the null case and another branch would log it twice. I also don't want to substitute an empty string, because that would overwrite a good cached value. The inline comment needs updating to say the null case is now handled as a failure.

What the rest of the method does after this block still needs a look, since a null activation object will now skip whatever that block does. A test should stub GetActivationInfo to return Success with a null bbActInfo. It should check that nothing throws and that _providerXml is unchanged. A second case should confirm that a non-null result still updates the cache.